The block that splits a long taxpayer surname or company name across two lines on the generated PDF uses local variable names with an unexplained triple-underscore prefix. They look like leftovers and make this fiddly wrapping logic harder to read and review. I want those locals to have ordinary names, with the comments that mention them updated to match. The drawn output must not change at all: the same names should break at the same spaces and land at the same positions. This is readability only, so later fixes to the wrapping are easier to make.

The code handles `nazwiskoLubNazwaPodatnika` when it is longer than 73 characters and has a space somewhere before position 66. It walks forward from space to space. `___wartosc2` holds the text after the current space, so its first space plus `___poprzednieIndex1 + 1` gives the next space's index in the full string. The loop stops once the prefix `___wartosc1` reaches 66 characters, or once no further space turns up and `___index1` equals `___poprzednieIndex1`. After the loop it steps back one space. The prefix is drawn at x 124, y 396, and the remainder at x 74, y 408. The comment's worked example with spaces at 30, 60 and 70 shows the intended split.

Nothing is wrong with that logic as far as this task goes. The problem is the names. The triple-underscore prefix is unclear, does not match the surrounding locals such as `e`, `fi2`, `odstep` and `py`, and makes the index arithmetic harder to follow than it needs to be. I'm only renaming: `index1`, `wartosc1`, `wartosc2` and `poprzednieIndex1`. Every use and every comment that names them must change together, so the explanation about the loop stopping when "index1 stays equal to poprzednieIndex1" still lines up with the code.

I'm deliberately not restructuring the loop at the same time. I could replace it with a search like LastIndexOf bounded at 66, or pull the wrapping into a helper. But this code decides exactly where a legal name breaks on a tax form. Mixing a behavioural rewrite into a rename would make it hard to confirm that nothing moved. A pure rename can be checked by eye. Any rework of the algorithm belongs in a separate, tested step.

The main risk with a rename in C# is a clash. A local cannot share a name with another local in an enclosing or overlapping scope in the same method. Before settling on the new names I need to check that `index1`, `wartosc1`, `wartosc2` and `poprzednieIndex1` are not already declared elsewhere in this method. That matters especially because the method is long and probably draws many fields with similar patterns. If one of them is taken, the compiler will reject it, and I'd need a different name rather than reuse an existing variable by accident. Sibling blocks that declare the same names in their own non-overlapping braces are fine.

Nothing outside this block needs to change, because these are locals. The initial values stay exactly as they are, and so do the 66 threshold, the 73-character guard, the coordinates and the `Substring` arguments. The initial values are -1, an empty string, the full name, and 0.

For verification, a test or a manual comparison should render the form with the same inputs before and after and compare the results. It should cover a name of 73 characters or fewer, drawn on one line. It should cover an 80-character name with spaces at 30, 60 and 70, which should give a first line of characters 0 to 59 and a 19-character second line. It should also cover a long name whose only space comes early, so the loop ends because no further space exists. All three should produce identical text and positions.